A text box in decimal input mode rejects digits and accepts kanji/kana instead, so numbers can't be typed. Typing over a selection is also refused near the length limit, and a MaxLength of zero blocks all input. Decimal mode and the length cap should behave sensibly.

In the character validator, the decimal branch (guarded by the InputModes.Decimal bit of InputLimit.InputMode) calls IsKanjiKana on the character and then falls back to accepting a period. That check is wrong: a decimal field should accept digits plus the decimal point. The fix is to call IsNumeric there instead. I'm not building a separate digit test, because the numeric mode probably already relies on IsNumeric and the two modes should agree. The period fallback stays as it is.

In the text-input handler, the length check adds e.Text.Length to the full Text.Length. It ignores that selected text gets replaced, and it treats MaxLength 0 as a hard limit of zero. I'll subtract SelectedText.Length and apply the check only when MaxLength is greater than 0. The handler keeps going after setting Handled, so later checks are unaffected.

Tests should cover three things. Digits and "." must be accepted in decimal mode, and kana rejected. Overwriting a selection at the limit must succeed. MaxLength 0 must allow input without a limit.